The mini music player breaks in a few small ways. A song whose path contains a semicolon gets its path cut short when the playlist is loaded. If the playlist XML file cannot be created, for example because a folder already has that name, the player fails at startup instead of reporting it and opening with an empty list. A file the player cannot read raises an exception rather than showing the "读取歌曲错误，请重试！" message. The time control also sizes itself from its old width rather than the new value. All of these should be fixed and covered by tests.

`FillCurrenrList` joins each entry's `MusicUrl` and `LikeCount` with ';' and then splits the result back apart with `Split(';')`, keeping parts 0 and 1. A path like "c;5.wav" therefore loses everything after its first semicolon. Splitting on the last ';' keeps the path whole, because the count is always the final field. I would rather not change the joined format, since the sort code after it depends on that two-column table. Next, `FillCurrenrList` calls `xmlDocument.Load(xmlfile)` without checking anything. When the file could not be created, the load fails. A `File.Exists` guard that returns early gives the empty start that is wanted. The error the user sees probably comes from the create step.

`axWMusicPlayer_ErrorEvent` currently throws a plain `Exception`, and the existing test pins that throw. I want it to show a `MessageBox` with the same text so the form stays usable. In the `UCTime` setter, the branch tests `this.Width < 16` when it should test the incoming value. `MiniMusicPlayer_MouseUp` clamps to 0 and to the working area's width and height, which is wrong when the working area does not start at the origin, so it should use the area's Left, Top, Right and Bottom.

In the tests, I am renaming the third file in the startup test to "c;5.wav". That one name mixes a semicolon with a digit that looks like a like-count, so any split on the first ';' would hand back the wrong URL. The missing-file test changes its expectation. It should answer the dialog with OK, check that exactly "读取歌曲错误，请重试！" was shown, and check that the form is not disposed.

One new test makes a directory at `XmlFile` so that creating the file fails. It then expects exactly one dialog and a null `currentMedia`, and it removes the directory in a `finally` block so other tests are not affected. For the time control, one assertion is enough: `UCTime = 10` should give a width of 26, which is the value plus 16. That shows the condition now reads the value being set.